The shared reference to the application's main form currently lives on a vaguely named holder, `Class1`. Every editor opened from the grids and buttons sets its owner through that name. The main-form reference should sit somewhere whose name says what it holds, so that readers can tell where open forms are tracked.

In this settings file, three places open a `frmBackup_Restore`: two open it with a row's `ID_tbl_BK` and "Restore", and the new-backup button opens it with 0 and "Backup". Each sets `frm.Owner = Class1.main_frm` and then calls `Show`. The same pattern repeats across the SMS/email, purchase, sales, payroll and finance screens. The behaviour itself is fine. The problem is that `Class1` says nothing about holding the main form, so I am moving the reference to `Open_Forms.main_frm` and updating every owner assignment to match.

I only retarget the reference. I am not also switching these editors to `ShowDialog` or passing `main_frm` through some other route, even though the constructor here already receives `main_frm`. Those would change modal behaviour and the immediate-refresh timing the comments describe. Before removing `Class1.main_frm`, I still need to check that `Open_Forms.main_frm` is assigned wherever the old field was set, and that no caller is left on the old name. A test should confirm that a backup or restore window opened from this screen is still owned by the main window.